The logic that picks between a task's OTP form, its MTP form, and its MTP-with-SOP-DP form is written twice in this form. One copy is inline in the image-based start path. The other is a helper whose name says it is only for serial-number reads and writes. Anyone adding a new chip-dependent action has two places to copy from and a misleading name to follow. I want one clearly named, documented way to start a chip-dependent task. Every caller should use it so the selection rule lives in one place. Behaviour must not change.

Today the image-loading path, after the OTP/MTP image check, calls StartTask with the ternary IsOtp ? taskOtp : (tsBtn_SopDp.Checked ? taskMtpSopDp : taskMtp) written out inline. StartSnTask contains exactly the same ternary and also forwards an IsPcba flag, which defaults to false. The three SN handlers call StartSnTask: read SN, write SN with IsPcba true, and write SN with IsPcba false. So the helper is not SN-specific at all. It is the general chip-form selector, and the inline copy in the image path could drift from it if someone edits one and not the other.

I'll rename StartSnTask to StartChipTask, give it a short summary comment saying what it chooses, and route the image path through it. That caller passes only the three task types, so IsPcba falls back to its default of false. I need to confirm that StartTask's second parameter also means false when it is omitted, because otherwise the image path's behaviour would change. I could have added a separate overload for the image path, but the single helper with the optional flag already covers both uses, so one method is enough. All three SN handlers keep their arguments unchanged; only the name they call changes. I should search the project for any other StartSnTask references, because a leftover call would break the build.

A test should confirm that for each combination of IsOtp and tsBtn_SopDp.Checked, the image path and the SN paths start the same TaskType as before. It should also confirm that the IsPcba value reaching StartTask is unchanged: true only for the PCBA write-SN handler.